When the quest reward request fails after tapping Accept in the quest detail dialog, the dialog gets stuck. The close buttons stay disabled and Accept ignores further taps until the dialog unloads. A failed request should leave the player free to retry or close.

OnClickAcceptButton sets isClickedAcceptButton to block double taps. The comment says the flag is cleared only when the dialog unloads. Before the request, the code probably disables the colliders in closeButtonColliders, given that the old comment says a failed request "leaves the close buttons disabled". For non-Tutorial quests it then runs rewardGetRequest. If rewardGetResult is false, it just breaks out. The colliders stay off and the flag stays set, so the player can neither close the dialog nor press Accept again.

On the failure path, before the yield break, I will re-enable each collider in closeButtonColliders, skipping nulls since entries may have been destroyed. I will also reset isClickedAcceptButton. I undo the state locally rather than unloading the dialog, so the player keeps the context and can retry. Tutorial quests skip the request, so they are unaffected. A test should force rewardGetResult false and check that the colliders are enabled, that the flag is false, and that a second tap sends the request again. Both comments need updating to match.